MSG instructions cannot be saved and loaded with their parameters intact. The MSG serializer hands each parameter's data on to a parameter serializer that does not exist yet, so plain text, date/time, bar graph, bit device, formatted text and word device parameters have no defined layout in the ladder file. A project with an MSG instruction should save and reopen with every parameter exactly as it was. That includes the nested ON/OFF texts of a bit device, the texts inside a formatted text, non-ASCII text and the special-character setting of plain text.

MSGSerializer in this file already owns the MSG instruction as a whole. For the data of each parameter it probably calls into a separate parameter serializer. The call shapes imply a write method per kind that takes the DataBuffer and the MSGParameter, and a read method per kind that takes the BinaryReader and the parameter size. For bar graph, bit device and word device the read method also takes a ref to an object that the caller has already created and given its Device. ReadWordDeviceParameter fills that object and returns nothing. I still need to check the exact call sites, but I have to match those signatures rather than redesign them. That is why the device text is written first for those three kinds: the reader consumes it before handing the object on.

For the layout I start every parameter with a six-Int32 header taken from ParaType: type id, ParameterSize, TopLeftX, TopLeftY, BottomRightX, BottomRightY. Text is an Int32 UTF-8 byte count followed by the bytes, and null becomes empty. Reading it back goes through LadderSerialiser.ReadString with that count. I should confirm that ReadString decodes UTF-8 and takes a byte length, not a character count, or Unicode text will come back garbled. Flags are Int32 0 or 1, and anything non-zero reads as true. Bar graph values are written with BitConverter.GetBytes and read with ReadDouble. ReadDouble is always little-endian while BitConverter follows the host, which is fine on the machines this runs on but is worth knowing.

The nested cases are the ones that need thought. A bit device's OnTextParameterList and OffTextParameterList and a formatted text's FormattedTextList are themselves lists of full MSGParameters. I write each list as a count followed by each parameter with its own header, dispatching on ParameterTypeID the same way in both directions. PlainText and UnicodeText share one path. The four date/time kinds write only the header, because the type id already says which one it is, and they read back as a fresh TextParameter. Any other kind writes just its header so the count stays consistent. On read, such a kind is added with no data, which is acceptable but lossy.

PlainTextParameter has an ordering trap. Setting SpecialCharacter also marks the text as special, so when reading I hold the flag, assign the bytes, and only then set IsSpecialCharacter. The reader takes PlainTextParameter.LengthOfSpecialCharacter bytes, while the writer adds whatever array SpecialCharacter holds. If that array is ever a different length, the rest of the stream shifts, so I need to confirm the property always holds exactly that many bytes.

I could use ParameterSize to skip or bound each parameter's bytes. The size stored in ParaType, though, describes the on-screen parameter and not what I write. Trusting it would misalign the stream, so the parameterSize argument stays unused and each reader consumes exactly what its writer produced. This also means a parameter written with one layout cannot be skipped by a reader that does not know it. Changing the layout later would need a version marker at the MSG level.

Tests should round-trip one parameter of each kind through the buffer and reader, then compare every field. They should cover a bit device whose ON and OFF lists hold plain text and a word device, a formatted text holding a bit device, plain text with IsSpecialCharacter false but non-empty special-character bytes, null and non-ASCII text, an empty nested list, and a bar graph with negative and fractional limits. Each test should also check that the reader ends at the end of the stream.